The line drawn between two matched tiles is wrong. Its pieces are oriented for a different direction than the way the route actually runs, so a side-by-side pair shows pieces that do not join the two tiles, and bent routes look broken. There is a second problem at the end of a stage. Using hint or shuffle after the last pair, then declining the short-of-coins box, can throw or hang. It can also let a cleared stage slide into game over. The line should follow the route with pieces facing its way, and a finished stage should stay finished. The coins shown on game over should match what is credited.

Today `BuildBoard` treats a tile's `BoardPosition` x as the row and z as the column. `GetWorldSpacePostion` places a tile at z times the tile width across and minus x times the tile height down. The path pieces from `PathManager` are named by the sides they join, and they are chosen from the direction of each `PathFinder` step. A step of x − 1 gets right-facing pieces and z − 1 gets top-facing ones. Under the current mapping, x − 1 means moving up a row, so a vertical step draws horizontal-facing pieces and the reverse. That is why the line looks wrong. The fault is in the board's axis convention, not in the pieces.

I could remap directions inside `PathManager` or `PathFinder`. It is cleaner to make the board match what they already assume. x should run leftwards across the screen and z down it. `GetWorldSpacePostion` then becomes minus x times width and minus z times height. `BuildBoard` walks rows as z and columns as `column`, and computes x as width − 1 − column so the leftward x still lands each cell where its text column says. `allTiles` becomes sized [width, rows]. `PathFinder.Initialize` gets (width, rows.Length), though I still need to confirm its parameter order matches that. Tile names stay "Tile_" row "_" column. The tests and anything else that finds tiles by name keep working, and only the loop variables in `ClearStage1` get clearer names. The `BoardPosition` doc comment has to describe the new axes.

The end-of-stage problem comes from using `StageState.State` as the only sign of whether the stage is over. `CheckBoard` reads Idle as "already ended". But when the message box's No runs during the clear effect, it sets the state back to Active. `Update` then starts counting down `remainTime` again, and the timer can end in `GameOver` on a cleared board. I will add an `isEnded` flag that is set on clear and on game over. `Update` and `OnTileClick` will return early on it, and `CheckBoard` will stop relying on Idle. That way, nothing that sets the state to Active can reopen the stage. Hint and shuffle with no tiles left are the other edge cases. They must find nothing without throwing, and I still need to check their code for empty-list handling.

The game-over result shows a coin figure, and that figure should be what gets saved. I need to check that the coin credited on game over is the same amount as the `ResultCoin` label shows.

For tests, `Line` taps a pair and captures the `MatchPath` children before they go. A horizontal neighbour pair on stage 1 should give a right-facing head then a left-facing head. On stage 2, after two pairs are cleared, the route from `Tile_2_1` to `Tile_2_6` goes up two rows and across along the edge. The test pins both the exact piece sequence and the positions of the first four pieces and the last against the tile positions. `ClearStage1` gains a way to run commands right after the last pair and return their log. This lets one test fire hint, shuffle, hint again with the coins short, and then No. It asserts there is no exception and lets a full minute pass. It then checks that the clear text remains and the game-over text never appears. The game-over test clears one pair before time runs out. It then reloads the saved data and checks that both the label and the stored coin equal one pair's coin.

One thing to watch is that stages whose rows are not all the same length would break with width taken from row zero. The old code had the same assumption, so I keep it.